The order-code part enumeration has no names for the positions the air diffuser series use (general/series, sizes and formats, cover sheet, lid, actuation, housing and so on). It should offer these names, mapped onto its existing positions the same way as the parallel order-code part enumeration.

OrderCodePart already maps several domain names onto shared positions, such as ProductConfig = Size and AccessoryNo = StandardOption. The new air diffuser names fit that pattern as aliases of existing members: Sizes_Formats and Airflow become Size, CoverSheet and Lid become Attachment, Actuation and Pressure become AirDischarge, Housing and eAirdirection become FaceSize. Adding new members with their own values would change the set of positions and any storage or indexing keyed on them, so aliases are the less disruptive choice. I keep the same grouping as in eOrderCodePart so the two enumerations agree.

One difference remains. There, P_0, General and eSerie map to Serie. Here I map them to Options, probably because this enumeration has no Serie member, and I should confirm that this is the right first position. Aliased values make ToString and Enum.GetName ambiguous, and GetValues yields duplicate values, so any code that reflects over this enum needs a check. A test should pin each alias to its underlying member and check that it matches the eOrderCodePart grouping.